The block diagram settings dialog has no automated test for its main workflow: naming a tab, registering a block item through the grid's right-click menu, and saving to a file. A regression there could silently produce files that do not load back, or could change the caller's block set before the user confirms. I want a UI test that covers this whole path and checks that the saved file reads back with the same tab name and item.

The existing tests in BlockUiTests drive dialogs directly, for example checking that a dialog returns OK and the expected ComValue, and they use a find helper to reach named controls. Nothing exercises Dialog_BlockDiagramSetting from start to finish. I will build a fresh BlockMonitorInfo and a BlockSetInfo for set 1, open the dialog and show it, type "Drive" into textBox_TabName, and select the first row of the BlockSetBlockDataGridView on the selected tab of the dialog's single TabControl. The context menu nests items two levels deep under its top-level entries, so I flatten those and click the one whose BlockSetMenuStripItemTag carries FuncNo "M09". I am going through the real menu rather than setting BlockList entries directly so the click handler and the row selection are part of what is tested.

The test should pin down three things. First, saveFile on a temp path returns true. Second, set[1].BlockList[0].IsRegisted is still false on the caller's object, which shows the dialog edits a working copy and does not write through before the user confirms. Third, a new BlockSetInfo built on its own BlockMonitorInfo can readFromFile the path, and getDisplayTabName(1) gives "Drive" while the first block's FuncNo is "M09". The class is probably complete within this file, so I will drop partial from its declaration.